Every externalizable VO that writes a polymorphic field or list entry asks the serialization factory for the object's class identifier and then narrows it to a short by hand before calling writeShort. The same narrowing appears in dozens of writers across islands, maps, quests, shops, guilds and more. Each site repeats it, and an identifier outside the short range would wrap without any warning. I want the factory to hand out identifiers already in the form written on the wire, so writers can use the value directly and the type check lives in one place.

Right now each writeExternal that emits a nested object follows the same pattern. Some first call writeNullableObject; all then call serializationFactory.getClassIdentifier(elem) cast to short, then output.writeShort. After that it checks isComponent and, when true, writes the component header before the body. In this island class the pattern runs six times, once per collection: _animationList, _backgroundTiles, _complexList, _freeBackground, _freeGridLandscapes and _isoElements. The explicit cast is the only place the narrowing happens. Some comments elsewhere already point out that ids above 32767 would wrap and then fail to match on read. Because of that cast, the compiler never objects even when the factory's value cannot fit.

The fix is to have getClassIdentifier return short itself, matching what readShort and writeShort use. Once it does, the casts are redundant and I drop them everywhere. The assignments to short then compile directly, and the `var costsClassId` in the monument code infers short with no change to what gets written. The alternative is to keep the wider return type and put a checked conversion at every call site. That would multiply the same guard across every writer, and one missed site would bring the silent wrap back. Widening the wire field is not an option either, because the readers expect a short.

The factory's own signature has to change with this. Any range handling for identifiers that don't fit a short probably belongs there now, since it is the single point where the narrowing happens. I still need to check how the factory assigns identifiers and what other callers of getClassIdentifier exist beyond these writers. Calls to isComponent keep working, because a short widens implicitly to whatever parameter type it takes. One island writer passes `(int)num` explicitly, and I leave that as it is. The existing comments about truncation to short still describe the wire format. The bytes written should not change for any identifier that already fit in a short.

A test should serialize a few representative VOs, including a list with mixed subclasses and a component-typed element. It should then read them back and confirm the identifier read matches the one the factory returns, and that the concrete types are rebuilt. It should also pin down what the factory does with an identifier outside the short range, so that case fails visibly instead of wrapping.